The enemy behaviour scripts (Spider, Tarantula, Witch, Web and a few others) are hard to read. Null checks on Unity objects are wrapped in explicit bool casts. Every comparison or subtraction between a float position and an integer grid column or row carries a float cast. Inherited members such as gameObject and renderer are written with a base prefix. None of this does anything, but it hides the movement and animation logic and makes these files look unlike the rest of the project. Please tidy them into plain, idiomatic Unity C#, with no change at all to how the enemies behave.

In Spider, Jump and the next method test a Fruit with (bool)randomFruit. OnHit does the same with NestObject, and MoveToPosition tests fruit and fruit.gameObject the same way. Each float-to-int comparison in MoveToPosition casts column or row to float, as do the xMoveSize and yMoveSize calculations. gameObject and renderer are reached through base. The same habits run through Tarantula, Witch and Web, so I want one consistent pass over all of them rather than fixing Spider alone.

Most of this clutter is safe to drop on language grounds. UnityEngine.Object defines an implicit conversion to bool that performs the same "destroyed or null" check, so if (randomFruit) calls exactly what the cast called. In expressions like transform.position.x - column or transform.position.x != column, the int operand is implicitly widened to float, which is what the explicit cast did. Likewise, index > 10 + moveOffset + healthOffset in Tarantula adds three ints and then widens the sum, as before. Removing base changes nothing as long as none of these classes declares its own member named gameObject, transform or renderer that would shadow the inherited property. I'll confirm that for each class before dropping the prefix. I'd rather strip the casts than swap them for a helper or an extension method, because the language already does the right thing here and any new layer would just be more to read.

The animation frame lines need real care. The current expression casts Mathf.FloorToInt(index) to float before applying % and / with uvAnimationTileX, then floors again. Without the inner cast, the left operand is an int. If uvAnimationTileX is a float, the operation is promoted to float exactly as before. If it is an int, % and / become integer operations. For a non-negative index, integer division and floored float division give the same whole number, and so do the two modulo forms, so FloorToInt returns the same frame. The index is reset to 0f when it wraps, so it is probably never negative, but I'll check the declared type of uvAnimationTileX and where index is advanced. The outer (float) on frameX and frameY can go in any case, because assigning an int to a float local widens it implicitly.

The edge case I want to preserve in the movement coroutines is arrival. Each loop runs while the position differs from (column, row) and clamps newPosition.x or newPosition.y to the integer target when it overshoots. Those comparisons must still be float comparisons against the widened int, so that the clamp lands exactly on the grid value and the while condition ends. Implicit widening gives the same float values the casts produced, so termination is unchanged.

The same cleanup applies in Tarantula's eulerAngles and setGhostLocation calls and lastPosX comparisons, in Witch's fruitAtLocation checks and material swaps, and in Web's movement coroutine. Other enemy or effect scripts with the same pattern probably deserve the same treatment so the codebase stays uniform. No public signatures change, so callers should not need edits.

A test should pin down behaviour, not syntax. Jump should still update the level map at the old and new cells and end with the spider exactly on the target integer coordinates. OnHit should still destroy the nest first when one exists, and the spider itself otherwise. The animation routine should produce the same texture offset and scale for a range of non-negative index values, including ones that wrap across rows of the sprite sheet.